The wall earth-pressure class GeoMuroSpintaCuneo carries public members that nothing in the solution calls any more: the read-only accessors for concentrated and distributed loads, a function that computes the thrust of a single wedge at a fixed deviation angle, and a per-index accessor for the wall-profile stratum. They enlarge the public surface, suggest supported entry points that are not maintained, and get in the way of refactoring the class's internals. I want these unused members gone from the class while everything that is still used keeps working exactly as before.

GeoMuroSpintaCuneo exposes CarichiConcentrati and CarichiDistribuiti, which simply return the internal lists m_car_co and m_car_di. It also exposes CalcolaSpintaCuneo, which validates with Controlla, intersects the wall profile with a horizontal line at y, picks the data set through DatiPerTipo and runs DatiSpinta.CalcolaSpinta with an OpzioniSpinta built from the deviation angle. The nested calculation type has StratoProfiloMuro, returning m_prmor_ist(i). As far as I can tell none of these have callers. The working path is the worst-thrust search that calls CalcolaSpintaPeggiore, and that stays. The same cleanup is happening across the solution: unused CPT/SPT helpers, an unused local DistanzaPuntoSegmento that gives way to G2d.DistanzaPuntoSegmento, and emptied DTO classes.

I delete these members outright. I don't mark them obsolete or make them private, because they have no internal users and keeping dead code around is the very thing I want to stop. I leave the backing fields alone. m_car_co and m_car_di still feed CalcolaSpintaPeggiore, and m_prmor_ist is probably filled and read elsewhere inside the nested type, so I need to check that before touching it. Azioni and the nearby MaterialeProfiloMuroCalcolo accessor stay as they are. DatiPerTipo and the OpzioniSpinta constructor with an angle may now have fewer callers. I won't remove them here without checking their other uses.

The main risk is a caller I haven't found: another project, a form, or late-bound or reflection access. So I need a full-solution search for each removed name, and a clean build of every project that references this assembly. There are no new behaviours to test. What the tests should lock down is that the worst-case thrust result for a representative wall, with both concentrated and distributed loads, stays the same before and after the change. That proves the loads still reach the calculation through the private fields.